The name preview on the prologue character-creation screen shows first and last names swapped. The two input fields appear to hold the last name first and the first name second. The preview should read correctly so players see the name they actually typed.

ChangeNameTxt builds its label by walking up two parents, then down child indices 1, 1, and then 1 or 2 to reach the two UIInput fields. It treats child 1 as the first name and child 2 as the last name. It then formats them into string 17 of pu_prologue_file in that order. The layout probably puts the last-name field first, as is usual for family-name-first locales. If so, the variables are mislabeled, and a reader can't tell from the code which field is which.

I'll relabel the variables so that child 1 is szLastName and child 2 is szFirstName. I'll also pass them to string.Format as last, then first. That keeps the format's argument order the same as before, but the names now match the fields. The template's {0}/{1} placement still needs a check against the actual layout. The hierarchy-index fragility the comment warns about stays as it is. A test should enter distinct first and last names and assert where each one appears in the label.